The backup merge code in the BackupLibrary namespace has two misspelled identifiers. The local variable holding the lower of the two iOS major versions in MergeDBRecords is spelled minIosVerion. The private helper that recalculates the bookmark root's child count is spelled UpDateBookmarkNumChildrenColumn, which doesn't match the casing of neighbours like UpdateGenerationTable. These typos make the code harder to search and read. Please correct both spellings everywhere they appear in the file. Merge results and log output should stay exactly as they are.

MergeDBRecords takes the source and target iOS version strings and compares them as Version objects. It keeps the first character of the lower one in a local called minIosVerion. That value is written to the log under the "min ios version:" label. It is also passed to each DBMergeTool merge call selected by the BackupDataBaseEnum switch: SMS, contacts and contact headers, notes, call history, calendar, voicemail and bookmarks. Separately, after bookmark folder ancestors are inserted, the method calls a private static helper named UpDateBookmarkNumChildrenColumn. It runs right next to UpdateGenerationTable and updates num_children on the root bookmark row.

Neither name causes a bug. Both are just misspellings. "Verion" drops an "s", so a search for "Version" won't find the variable, and readers trip over it. "UpDate" uses camel casing that the other Update-prefixed helpers in the class don't use. The fix is to rename the local to minIosVersion and the helper to UpdateBookmarkNumChildrenColumn.

I'm renaming in place rather than restructuring, for example by pulling the version comparison into its own helper. The request is about spelling, and a rename is the smallest change that carries no behavioural risk. The local is method-scoped, so its uses all sit inside MergeDBRecords: the declaration, the two assignments in the if/else, the log line, and each argument passed to the DBMergeTool calls. The helper is private static, so its only references should be its definition and the single call in the bookmark path. I'll search the project for both old spellings to confirm nothing else refers to them, though a private member shouldn't leak outside the class.

One possible collision needs checking. The new local name minIosVersion must not shadow or clash with anything in scope. The parameters are sourceIOSVersion and targetIOSVersion, and the other locals are sIOSVersion, tIOSVersion, sourceIosVersionNum and targetIosVersionNum. None of these matches minIosVersion, because C# is case-sensitive and each name differs anyway. Likewise, the class should not already have a member named UpdateBookmarkNumChildrenColumn. I'll confirm that once before renaming.

Everything observable stays the same. The log string literal "min ios version:" is unchanged, and only the variable concatenated onto it is renamed. The DBMergeTool parameter names aren't touched, and positional arguments don't depend on the caller's local name. The helper's SQL is unchanged: it sets num_children on the row with id 0 to the count of rows with parent 0, minus 2. Nothing here is reflected on or serialized by name, so the renames shouldn't reach beyond compilation.

No new test logic is needed. The key check is that the project still compiles with no remaining references to either old name. Any existing merge tests should pass unchanged. If there is a bookmark merge test, it should still see the root's num_children updated after a merge that adds bookmarks. If logs are checked, the min ios version line should read the same as before.